The bounds definitions don't agree on what the constructor arguments are called, so the project no longer builds. Some call sites write `typicalMin`/`parent`, others `TypMin`, `Extract` or `Wider`. One definition also derives a bound by copying another with a raised minimum. I want a single set of argument names used everywhere, and copy-with-changes to work, so every bound compiles and reads the same way.

Right now `MeasureBounds<T>` is a sealed class with get-only properties. Its constructor takes camelCase parameters: `name`, `accessor`, `unit`, `min`, `max`, `typicalMin`, `typicalMax`, `parent`. The pressure bounds in this file call it with `typicalMin:`, `typicalMax:` and `parent:`. The Co2 bounds pass `Extract:` and `TypMin:`, and `PseudoCriticalBounds.PressurePositive` uses a `with` expression that sets `Min` and a `Wider` member. None of those compile against the class as it stands. Rather than pick whichever name is most common at the call sites, I'm choosing one vocabulary: `Name`, `Measure`, `Unit`, `Min`, `Max`, `OperationalMin`, `OperationalMax`, `Wider`. The stored properties stay `TypicalMin`, `TypicalMax` and `Parent`, so anything reading them is unaffected.

To support copying I'm making the type a record, with init accessors on `Min`, `Max` and `Parent`. That means the `with` copy sets `Parent`, not `Wider`. A record also brings value equality, which compares the accessor delegate by its target and method; that is probably harmless but worth a glance. `ScalarBounds` call sites also use `Wider:` and the `Operational…` names, so it needs matching parameters, and the other call sites still need a look. Tests should check that `OperationalMin`/`OperationalMax`/`Wider` map onto `TypicalMin`/`TypicalMax`/`Parent`. They should also check that a `with` copy keeps the name, unit and accessor while overriding `Min` and `Parent`.